Refreshing an account's quota in QuotaLogger is not protected against concurrent use. If it runs while another thread is writing deltas, or two refreshes overlap, the writer cache can be cleared mid-write. Delta files can also be read while still changing. The computed quota can then be wrong or the refresh can fail. Refreshes should give a consistent total under concurrent use.

Today the refresh clears `_writers` so pending lines reach the delta files. It then reads the latest stored quota through `_getLatestQuota`, and sums every delta from `GetDeltas` whose timestamp is not before the stored moment, rounding each to `_clusterSize`. None of this is synchronized. Another thread can add to or use `_writers` between the clear and the read, so some lines may still be buffered when the deltas are read. A concurrent clear can also pull a writer out from under an active write. I want the clear, the read of the latest quota and the summation to run as one critical section on `_lock`. That lock probably already guards writer access elsewhere in the class, which still needs a look to confirm the same object is used.

`preQuota` has to be declared before the lock so the later check still sees it. That check calls the setter only when the total differs from the pre-refresh value. I keep the setter call outside the lock, so external storage code never runs while the lock is held. A test should run refreshes alongside concurrent delta writes and check that the final quota equals the rounded sum with no exceptions. It should also check that a refresh with no new writes stores nothing.